Before sending files on, the app warns when some selected files or checked versions and attachments are of a type that cannot be converted to PDF. That decision should come from the PDF conversion's own rule on which extensions it supports. Otherwise the warning can disagree with what conversion actually accepts.

The view model works out `needToWarn` in one of two ways. If `checkedVersionsAndAttachments` is set, it checks whether any of its `Versions` has an unsupported `Extension`. Otherwise it checks whether any of `selectedFiles` has an unsupported `Model.Extension`. Both checks call the general string extension method `IsSupportedExtension()`. I want both to ask the PDF conversion helper instead, through its static `IsSupportedExtension`, so the warning and the conversion share one definition of "supported". I keep the `.Where(...).ToList().Any()` shape as it is so that only the predicate's source changes and the rest of the expression stays the same. Folding it into `Any(predicate)` would be a separate tidy-up.

Other places that call the old extension method probably need the same switch. Whether its `using` is still needed here needs a look. I still need to check how the helper treats a null extension, letter case and a leading dot. I also need to check whether `selectedFiles` can hold entries whose `Model` is null, since `i.Model.Extension` would then fail. A test should cover both branches. A mix of supported and unsupported extensions must raise the warning, and an all-supported set must not.